The app-server connection parameters are named `valueA` and `valueB` throughout the service wrapper, the COM-visible facade, and its implementation. Those names don't say which one is the host and which is the port. They should read as server and port, with no change in behaviour.

Right now `ServiceWrapper<T>` takes two strings, `valueA` and `valueB`. It builds a `net.tcp://` endpoint by putting `valueA`, a colon, `valueB`, a slash, and then the service name. The service name is the type name of `T` with its first character dropped. So `valueA` is the host and `valueB` is the port, but a reader only finds that out by reading the URL concatenation. The same opaque names carry through `Set_Appserver` in `IAppServerFacade`, the `KAcMruic` implementation, and its `g_valueA`/`g_valueB` fields, which `InicializaServer` reads back.

I'll rename them to `servidor` and `puerto`. That fits the surrounding Spanish identifiers such as `servicio`. Changing the parameter types or parameter order would break COM and WCF callers, so I'm only renaming. The parameter order stays the same, so positional COM callers keep working. The binding and the URL shape don't change. Callers that pass these arguments by name would break and probably still need a look. The facade, its implementation, and the stored fields all need the rename too. A test should check that the constructed endpoint address is still host:port/service.